The module has routines that each write one standard's soil code set, and a routine that builds the basic set. Nothing gathers them, though, and the array of built-in soil code sets has nothing to fill it. Code that looks up a built-in set by its position therefore finds nothing. I want one call that returns every built-in set in a fixed order: the basic set at positions 0 and 1, then each standard in the order its routine stands in the module's files. The positions must stay stable, because stages with no code read set 0.

Today each standard has its own `Set_` routine, such as `Set_AASHTO_LRFD6`, `Set_CALTRANS_2019_ABUTMENTS` and `Set_AS_Standard`. Each fills a single `SoilCodeSet`, and `Reset_SoilCode` produces the basic set. There are many of these routines, but no single place calls them all and collects the results. The array of defaults that callers index into is therefore never built. I will add one public routine that takes the array by reference and replaces it with a freshly built one.

Order is what matters. Stages with no code read set 0, so positions 0 and 1 both hold the basic set from `Reset_SoilCode`. After those come the standards in the order their files stand. I could write out 31 near-identical blocks, each making a new set, calling a setter and adding the result. Instead I will keep a list of `Action(Of SoilCodeSet)` lambdas and loop over it, so the order is plain to read in one place. Adding a standard later then means inserting one entry. `Set_Canadian_CSA_S6_19` takes a variant argument, and I call it three times with 0, 1 and 2. The lambdas make that easy to fold in. I keep the existing routine names exactly as they are, including the odd `Set_Canadian_2018_WitCranes`.

There are two edge cases I still need to check. First, `Reset_SoilCode` receives a variable that starts as Nothing and is passed by reference. It probably allocates the set itself, but I need to confirm that, or positions 0 and 1 would hold Nothing. Second, the lambda parameter `c` is passed by value. That only works if `SoilCodeSet` is a reference type. If it were a Structure, every setter would write to a copy, and the array would fill with empty sets. I have to look at its declaration before relying on this form. I also need to see whether each `Set_` routine expects a freshly constructed object or one that `Reset_SoilCode` has already prepared, since some setters may only override parts of the set.

A test should call the routine and pin down the following:
- The array length is two plus the number of setters, 33 in total.
- Positions 0 and 1 are non-null and equal to what `Reset_SoilCode` gives.
- Each later position matches what its own setter produces on its own, in the listed order.
- The three CSA S6-19 entries differ from one another.

I also need to find where the defaults array is declared and make sure this routine is called before anything reads from it.